Service replies across the client pages and services are checked for failure by comparing `Status` against a bare `0`. The meaning of that number is spread around as comments. The failure check should name the error status instead, so every page reads the same and the convention lives in one place.

Right now each callback after a service call, such as the match-list load and `GetMatchesToJoinAsync` here, tests `r.Status == 0` to decide whether to call `PopError` and return, keeping the current list. The zero is a magic number. Several files carry comments explaining that zero means failure, and a negated form (`Status != 0`) shows up in places like the translations load and the login callback guard. I want a named value in `PelroNia.Client.Model`, `PGResultEnum.Error`, and I compare against it.

`Status` is a double on the generated API responses, so I cast the enum to double rather than changing the response types. That keeps the behaviour identical as long as `Error` is 0, and that value needs to be pinned. I add the `using PelroNia.Client.Model;` to each file. I also sweep the other pages and services that test status, including the negated checks, so none are left on the literal. A similar literal 401 for HTTP auth errors becomes `HttpStatusCode.Unauthorized`. A test should assert that an error reply still pops the message and leaves the list unchanged, and that `(double)PGResultEnum.Error == 0`.